A voltage reading above the maximum set on the voltage sensor's screen is only covered for being spoken on the dashboard. With telemetry warning pop-ups turned on in the dashboard settings, the warning should also be shown on screen with the voltage, and a test should prove it so the visual warning does not quietly break.

The current test sets up an IX20 with SG3_TELEMETRY hardware, opens the voltage sensor's screen and sets its maximum to 10. It then saves, goes back to the dashboard, waits, and asserts only that "speak: VOLTAGE 12" appears in the output. Nothing checks that a pop-up shows the warning. I want the same scenario to prove both outcomes, so I am extending this test rather than adding a separate one, and renaming it to AVoltageOverTheMaximumSetIsSpokenAndShown.

The pop-up needs setup the old test never did. The device first runs TestDevice.GiveOverlayPermission, then opens dashboard settings and checks switchTelemetryWarningPopup. I am dropping the shared Run helper and driving device.Run directly, with the radio turned on through DashboardRadioSetupButton, item 15 and RfOnButton before the sensor steps. The helper probably did that radio step for me before, but that still needs a look. A final "screen" step dumps the view, and the new assertion looks for warningText showing "VOLTAGE : 12". The spoken assertion stays as it is.